Closing the main window asks "Program Tamamen Kapatılsın mı?" more than once. The automatic backup may not finish before the program exits, and answering No does not reliably keep the program open. Closing should ask once, let a Yes finish every shutdown step including the backup, and let a No keep everything open.

Today OnClosing calls base.OnClosing(e), which raises Closing, and the FormClosing raised after it runs FrmMain_FormClosing with its question. It then stops the auto process and calls Application.Exit(). On Mono, Exit has no guard against re-entry and raises this form's closing events again, so the question shows a second time. The handler is also async void. At the await on OtoBackupHelper.StartBackup it hands control back, so the exit goes on while the backup is still running, and anything it sets on e after that point is ignored.

I'll add an exiting field. The outer round of OnClosing sets it and calls Application.Exit(e), so a No in the inner round comes back in e and keeps this form open too. The handler asks only while exiting is set; the FormClosing raised after OnClosing returns, when it is no longer set, returns at once. The re-entered round of OnClosing returns before stopping the process or exiting again. I reset the flag after Exit, so a later close after a No works. The handler becomes synchronous and waits on StartBackup. I still need to check that StartBackup does not post back to the UI thread, or the wait could deadlock. A test should close a signed-in main form with the backup on and answer Yes. It should see the question exactly once, find the form disposed, and find the stock and customer lists in the backup files.